Component setup code across the game scripts is cluttered with redundant casts. Generic lookups like GetComponentInChildren<T>(), Resources.Load<T>() and Instantiate get results cast back to the type they already return. Event subscriptions wrap handlers in explicit delegate constructions. I want this cleaned up without changing behaviour, so the setup code is easier to read.

In ArrowComponent.LoadAssets, the fields arrwo, _arrowTip, _arrowTrail and _arrowCam are filled from generic Unity calls, and each result is cast with `as` to the same type. GetComponentInChildren<Arrow>() already returns Arrow. Resources.Load<ArrowViewCam>() already returns ArrowViewCam. Instantiate called with an ArrowViewCam argument returns ArrowViewCam through its generic overload. So each `as` does nothing: it cannot turn a value into null, and it adds noise. Dropping the casts keeps every assignment and the 6-unit localPosition offset exactly as they are. If the View/ArrowView asset is missing, Instantiate still fails as the comment says. I am not trying to handle that here.

The same pattern shows up elsewhere. ArrowViewCam.CollectComponent and LevelEndButtonComponent.CollectComponent have the same redundant casts. In GameScoreBoard, `new Delegate(handler)` can become method-group syntax. Unsubscribing with a method group still matches the subscribed handler, so RemoveListners keeps working. I would rather do one consistent sweep than fix only this file. No new test is needed. Compiling and confirming the arrow camera still spawns and the scoreboard events still fire is enough.